Copying raw data from another instance throws a null reference error when the source has no sheet list. A null source list should be treated like an empty one, and the copy should still end up with a usable, empty sheet list. Change tracking of raw data variables is also unreliable. After the variable list is cleared and refilled, or replaced with a new collection, removed variables keep notifying the owner, and variables in a newly assigned collection are not tracked. Edits should be observed only on the variables actually held, so that stale items do not trigger updates or stay in memory.

In the copy routine, the code checks whether `rawData.Sheets` is null and, if so, gives this object an empty `Sheets` collection. The next statement still reads `rawData.Sheets.Count` unconditionally, so a null source crashes right after that branch. The branch is also testing the wrong object. What matters is whether this instance, which starts without a list, has a `Sheets` collection yet. I'll test `Sheets == null` to create the empty list, and guard the count check with `rawData.Sheets != null`. A null or empty source then leaves an empty list, and a non-empty source is assigned as before. The setter ignores null and equal values, so assigning the fresh collection is fine.

The variable tracking has two related gaps. Both the copy-from-source path and the method that replaces variables from a passed list call `RawDataVars.Clear()`. Clear raises a reset without the old items, so `RawDataVars_CollectionChanged` never gets a chance to remove `RawDataVariable_PropertyChanged` from them. I'll detach the handler from each current item before clearing, in both places. The later re-adds presumably go through the collection-changed handler. The `RawDataVars` setter swaps the field and raises the property change, but moves no handlers. I'll unhook `CollectionChanged` and the item handlers from the old collection when it is non-null, then hook them onto the new collection and its existing items. The equality and null early-outs stay, so reassigning the same collection doesn't double-subscribe. I still need to check that the constructor's initial subscription doesn't also run through this setter, which would double-attach.

Tests should cover these cases. Copying from a source with null sheets must not throw and must leave an empty list. After a clear-and-refill, changing a removed variable must not notify the owner. After assigning a new collection, changes to its items and later additions must be observed, and old items must be ignored.